Once a teacher has taught a disciple everything, asking the teacher for instruction again should make the teacher leave with a farewell line. Today that exchange does nothing further and the teacher stays. The game's intended flow for a finished teaching is therefore broken.

The command-event handler has cases such as "DrewWater", but nothing reacts when a disciple asks to be taught ("NeedTeach"). A teacher whose TeachFlag already marks the end of teaching therefore stays on and never leaves. I am adding a "NeedTeach" case that removes "SysTeacherModifier" when the absolute value of the TeachFlag special flag is at least 4. I compare the absolute value because the flag's sign may carry a separate meaning, which I still need to confirm. Removing the modifier, rather than deleting the NPC or firing an event directly, probably lets the modifier's own teardown handle the departure and the follow-up event.

In the button test, I dismiss the pending talk panel and build a teacher with ModifierTest.Teacher. I set TeachFlag to 4, select the teacher and press "请教". I wait for the talk text to equal teacher line 10004, click through, and assert that event "10025" has fired exactly once.